The state event messages still address the old communication component names. The force-sensor-limit message targets CoreModuleRpc even though the board has been renamed to ControlBoard. These constructors need to use the current component names so the messages agree with the rest of the framework's naming. The routing itself should not change.

Right now ForceSensorLimitReachedStateEventMessage passes CommunicationComponent.CoreModuleRpc to its base constructor, along with 1, StateEventMode.OnChange and 1000. The component enum is being renamed so its values describe the physical boards, and CoreModuleRpc becomes ControlBoard. A sweep across the StateEvents messages follows from that: PwmPower, Actor, FumeExtraction, SolderStep and PositionSwitch all change the same way, and ButtonsHandle moves to SatelliteBottomHeaterBoard. I only swap the enum member here. The count, the mode, the 1000 argument and the enable→Disabled logic stay exactly as they are.

The using for the Stream namespace also goes, since the file probably doesn't need it. I still need to confirm that nothing in the file relies on it. I also need to check that ControlBoard keeps the same underlying value CoreModuleRpc had, or that the addressing is mapped elsewhere, because this rename must not change routing. A test should construct the message with true and with false and assert that the component is ControlBoard, along with the mode (OnChange or Disabled) and the other parameters.